The cloud test classes name their xUnit test methods with underscores between phrases, for example FirstTokenSignsIn_NextIsSilent_SignOutRemovesAccount. That breaks the project's PascalCase naming convention for methods and likely trips analyzer warnings. The names should follow the same convention as the rest of the codebase, with behaviour unchanged.

In this test class the two async [Fact] methods, FirstTokenSignsIn_NextIsSilent_SignOutRemovesAccount and AuthenticatedClient_ReachesMeDrive_AndItsTokenServesTheSync, join their clauses with underscores. The test classes next to it, OneDriveAuthServiceTests and the OneDrive client tests, use the same underscore style, so the fix has to cover all of them together. Otherwise the convention stays only half applied. I'm dropping the underscores and keeping every word in its current order. The names stay readable as sentences, and existing references, such as test filters or run history, can still be matched by eye.

Nothing in the test bodies changes. The _provider field, the SignOut calls and the Graph client usage stay exactly as they are. xUnit finds tests through the [Fact] attribute, not by name, so renaming loses no coverage. What I still need to check is whether anything filters by the old names, for example CI scripts or trait filters. No new test is needed; the existing ones just have to keep passing under their new names.